Sketch layers have grown into a long, overlapping list: base material, nest boundary, transformation, operation, calibration, guide, bend, outline, surface, text, and more. Each part of the 3D part view skips or converts its own pick of these, so helper geometry can still slip into radius labels, fillet-radius edits, layer colour detection and profile conversion, depending on which name it carries. I want the sketch to use a small, clear set of layers: helper/construction geometry, cut geometry, and markings. Every view and tool should then treat helper geometry the same way, so it is never edited, labelled or coloured as if it were part of the real part.

Right now this view filters sketch entities against a different layer in each place. The fillet-radius change collects arc ids whose radius lies within 1e-6 of the old radius, but it only leaves out `SketchLayer.BaseMaterial`. The label loop skips `BaseMaterial` too. `LayerLook` drops `BaseMaterial` and perforations before it counts colour layers. `AsProfile` looks for line, arc or circle entities on `NestBoundary` and rewrites them as `Cut` with `Fill = false`. Nearby code does the same kind of exclusion against `Transformation`, `Operation`, `Calibration` or `Bend`. Whether a helper line gets edited or labelled therefore depends on which of these names it happens to carry.

The cause is that the enum holds many near-synonyms for "not real geometry". I am folding them into three layers: `Construction` for helper and reference geometry, `Cut` for the part outline, and a marking layer for text and surface colouring. In this file every "skip helper geometry" test becomes `!= SketchLayer.Construction`, and the boundary conversion in `AsProfile` keys on `Cut`. I could keep the old names as aliases, or widen each filter to a set of layers. Both would leave the same guessing in every caller, so one name per role is simpler to keep consistent.

`AsProfile` needs care. Since nest-boundary geometry now lives on `Cut`, the method returns the sketch unchanged when there is no `Cut` line, arc or circle. Otherwise it rewrites those entities with the same layer and only forces `Fill = false`. The comment about "boundary geometry" should probably be reworded to match. The `is A or B or C` pattern binds as one pattern, so the layer check still applies to all three shapes. For fillets, arcs on `Construction` must stay untouched even when their radius matches. Arcs that used to sit on base-material-like layers and now land on `Cut` or the marking layer will be matched, and I think that is intended.

Other parts of the app move the same way: the bend and flange tools, the recolouring and colour-mode code, the unfolded drawing's text, and the guide line created at a distance, which now goes to `Construction`. Something still needs a look: how sketches saved with the old layer names are read back. Old entities need to map onto the new layers and must not fail to load or fall into a default layer.

Tests should pin down a few things. A `Construction` arc with the old radius keeps its radius while other matching arcs change. Radius labels leave out `Construction` entities. `LayerLook` ignores `Construction` shapes when it picks a colour. `AsProfile` returns the same instance when there is no cut geometry, and clears `Fill` on cut entities otherwise.